In the set-copy code, the list returned by ConfigEditorUtility.AddLocalSetCopies is held in a variable called result1. The name says nothing about what the list holds, which is new set records and new pool records mixed together. Give it a name that says what it is, so the index-matching loop that follows is easier to read and to maintain.

Right now result1 holds what AddLocalSetCopies returns: key-value pairs of records for the copies of referencedSet.BLRecord, up to numberOfSets of them. The rebuild step then loops over it, splitting the copies into newFrequency and newFrequencySet by record set and keeping their order, so matching indexes pair each set with its own pool record. A reader has to go back to the call and its comment to learn what result1 holds. I'll name it copiedRecords, because it holds records made by copying and is not a final result. I'll also update the comment that names the variable.

This is only a rename. The call, its arguments, addedCnt and the order of the loop all stay as they are. The variable is local, so nothing outside this method is affected. I'll make the same kind of rename for the other numbered locals in other files, such as keys1, recSet1, path1, rs1 and record2. A test does not need new checks beyond confirming that copies still pair up by index as before.